The test files' header and class comments refer to numbered jobs in shared/jobs.md, for example "Job 14" or "Jobs 14-16". Those numbers only mean something if the reader has that document open beside the tests, and they go stale as soon as the list is renumbered or dropped. Each comment should instead say in words which screen or feature its tests cover, so the test suite can be read on its own.

Every test class here, such as ReportHistoryTests, OverseasBrowseTests and OverseasReportTests, carries a comment that opens with a job number, and the file header names a range of jobs from shared/jobs.md. The cross-references work the same way. The note about 报备进度 detail points to "job 48 in MeJobsTests2.cs", and NewHouseJobsTests.cs points here as "Jobs 14-16". Those pointers are correct only while the numbering holds. The comments already describe each area in words (新房报备 › 历史报备, 工作台 › 海外房源, 报备 on an overseas project), so the cleanest fix is to drop the number and keep the description. Rewriting the numbers as something else would just trade one external index for another.

The same edit has to go through every test file that uses the numbering, and the cross-file pointers need the most care. The pointer to job 48 becomes "the messages in MeJobsTests2.cs". In NewHouseJobsTests.cs, "Jobs 14-16 are in NewHouseJobsTests2.cs" becomes a description of what lives there. Summary comments such as the one on NewHouseJobsTest ("the tests of jobs 10-16") need their wording changed too. This is comments only, so no test behaviour changes and no new test is needed. A final search for "Job " and "jobs.md" across the test sources should confirm nothing is left behind.